Tapping Yes twice on the discard-confirmation dialog in the tutorial (and in the regular trash-card flow) starts a second discard while the first is still running. A double tap should discard the selected cards exactly once, and the tutorial talk should then continue from its next line.

Right now TrashYes just calls StartCoroutine(Trash()). The dialog stays visible while the Trash coroutine moves the cards away, so the Yes button can still be tapped. Every tap starts another Trash coroutine, which probably discards again and runs the tail twice: SetDialogue(false), activating talk, and TalkBack(). That would push the tutorial talk past the line it should go back to. TrashCard.OnYes has the same shape and needs the same fix.

I'll guard with a bool field in each class. It is set when the coroutine starts and cleared as the coroutine's last step, after TalkBack in the tutorial. That keeps one discard in flight without tying the fix to button interactability or dialog visibility. Clearing it at the end lets a later discard work again. Tests should tap Yes twice, then check the hand falls from 12 to 10, not fewer. In the tutorial they should also check the balloon shows "これで準備はおしまい！あとは普通に勝負するだけだよ。".